The viewer code makes all of its native calls through a static holder class called `Module1`. The calls include hit-testing sub-cells, converting client points to image points, measuring distances to cut lines, clipping the cursor and freeing paraxial cell frames. The name says nothing about what the class is, so anyone reading the cell, polygon or probe-tool code has to go look it up. I want the native entry points to live under a conventional, self-describing name that every caller uses. Behaviour must stay the same: every native call keeps its arguments and its result.

Right now this file reaches native code only through static members of `Module1`. Point conversion goes through `GetBitmapPointF` and `GetClientCorr`. The paraxial-cut thickness and vertex logic uses `GetDistanceFromTwoPoints`. `HandleMouseDown` calls `IsMultipleClickAction` and `CheckIfMouseOverOtherStuff`. Ending a create or modify action calls `ClipCursor(null)`. The probe tool calls `GetSubCellIndex` and `GetGrayBitmapPixelColor`. Refreshing paraxial cells calls `FreeEveryThingAndRequestNewFrames`. Each call that takes a window handle casts a `Handle.ToPointer()` to `HWND__*` inside an `unsafe` context and passes the sub-cell index where one is needed.

Nothing is functionally broken. The problem is readability. `Module1` is an unclear name, and it hides the fact that these are thin native wrappers. That makes the mix of `unsafe` blocks, raw handles and integer return codes (compared against 0 or 1) harder to follow. Several other members on the same holder have odd names too, such as `mw`, `@new` and `delete`. Those are unclear as well, but they stay as they are for this pass.

I am renaming the holder to `NativeMethods` and updating every call site to match. That is the usual .NET name for a class that gathers interop entry points, so a reader knows immediately what a call is. I considered two alternatives. A `using` alias would leave the class itself with its opaque name. Wrapping each call in instance helpers on the cell would change call shapes across many files for no behavioural gain. A plain rename keeps every signature, pointer cast and return-value check exactly as it is. The only thing that changes is the qualifier.

The rename has to be complete. The same holder is used across many files, including the base cell's cursor, paint, key handling and action-structure allocation (`@new`/`delete`), the `RasterImage` change handlers, active sub-cell access, and the magnify-glass helpers. All of those need the new name, along with the class declaration itself. Comments that mention the old name also need updating. One comment describes which annotation children "Module1.mw" excludes, and it should name the new holder so it doesn't point at something that no longer exists. After the edit I will search the whole project for any remaining `Module1` reference, including in files I don't touch directly.

The edge cases are about preserving semantics, not new logic. `ClipCursor(null)` must still release the cursor clip on both the create-finish path and the modify-finish path. The probe path must still skip the pixel lookup when `GetSubCellIndex` returns -1 or the point falls outside the image bounds. The `< 4` hit threshold for cut lines stays as it is. The doubling and splitting of distances across paraxial cut indices stays as it is. `HandleMouseDown` must still return false when the native side reports the cursor is over another element.

For verification, the first check is that the project compiles with no remaining references to the old name. That alone catches missed call sites, since the old type will no longer exist. Beyond that, a behavioural check should pin down that the cell-level paths give the same results as before. Probe pixel values, the image-point conversions from `PointToImageF`, and paraxial cut thickness changes while dragging should all match. Ending a polygon creation should still release the cursor clip.